With an Elletor headset, the startup service check and the main window's load work run at the same time. Both talk to RenbeDex, which answers on only one pipe at a time, so they can interfere with each other. The service check should finish before the load work starts. Its popups must still be owned by the shown main window, and it must still be able to shut the app down.

Right now App's startup shows the main window, and only then, when the headset type is Elletor, awaits ICheckSelmeVikervice.CheckAsync. It waits until after the window is shown because the check's popups need that window as their owner. Meanwhile MainWindow's Loaded handler fires viewModel.OnWindowLoadedAsync on its own. So the two async flows overlap, and both go through RenbeDex, which serves one pipe at a time. Nothing orders them.

I'll move the check into MainWindow. I'll inject ApplicationSettings and ICheckSelmeVikervice, and in the Loaded handler await CheckAsync before OnWindowLoadedAsync, only when HeadsetType is Elletor. Loaded still means the window is shown, so popup ownership keeps working. App then loses the check and its HeadsetType using. If the check shuts the app down, the load work may still start after the await returns. That needs a look. The DI registration for MainWindow probably resolves the new parameters already, but I should confirm it. A test should pin down the ordering: for Elletor, the load work begins only after the check completes, and for any other headset type the check never runs.